The crop/square pass in the movie maker can fail because it transcodes into a temporary output file that may never have been created when that pass runs. Rendering a squared video should work reliably, whatever happened earlier in the render flow.

The crop pass adds the cropping video effect to the transcoder when `ef4croping` is present. It then calls `PrepareFileTranscodeAsync(file, tmpFile4TickRemoval, encodingProfile)`. The comment there says the output file is transcoded into the temp file, so the two files must be distinct. But `tmpFile4TickRemoval` is probably only assigned on some earlier path, such as the tick-removal step. When that path hasn't run, the destination is null and the prepare call fails.

The fix is to create the file lazily, right before the prepare call, and only when it is null. I'll create it in `ApplicationData.Current.TemporaryFolder` as "squared.mp4" with `CreationCollisionOption.GenerateUniqueName`. That way leftover files never collide, and the temp file always stays distinct from `file`. If the variable is already set, I reuse it, so the earlier flow keeps working. I prefer this to creating the file up front, which would leave temp files around for renders that never crop. It's still worth checking whether later code assumes where this temp file came from or cleans it up. A test should run a squared render with no prior tick-removal and check that it completes. It should also confirm that a render where the temp file already exists still reuses that file.